The installer's saved copy, which the uninstall entry launches, is placed in the program's data folder, where ordinary users can write. It should sit in the Raltanor company folder under Program Files, where only administrators write. The install test should confirm this.

Today AppPaths.DownloadedInstallerPath combines DataDirectory with the installer file name, and the setup engine copies itself there after PrepareDataDirectory. The setup code's own comments say the data folder has a Users Modify rule, so the copy needs its own protected rules. I'm moving the path to the parent of InstallDirectory, the Raltanor folder, because only administrators write there, so nothing beside the copy can be swapped by a user. I'm not adding more access rules in the data folder. The copy step then has to create that parent folder rather than DataDirectory. It also gets a new name, and its comments should stop referring to the data folder.

The install test should pin down the new location. After the first Install, QR_Generator_Setup.exe should exist under the Raltanor folder inside the test's _programFiles root. That root is probably where InstallDirectory is redirected in the test, which I still need to check. The assertion goes beside the existing version and log checks, before the repeat install.